The query-engine configuration commands still pass the old admin-level access value when they resolve a query engine and check the user's rights. That access value is being renamed to AdminRights, so the code needs to follow the rename. Every admin check in these commands should keep behaving as it does now. The command that checks a data provider and then updates its configuration has to keep building against the renamed access level.

This command checks access three times. In its pre-execute step it resolves the engine through Module.GuardGetQueryEngine with admin access. It then calls queryEngine.CheckUserAccess for the session's data source, and if that fails it writes the reason to the trace and throws InsufficientPrivilegeError. Execute resolves the same engine again at admin level before it creates the data provider. All three of these places still use QueryEngineUserAccess.Admin. Since that member is becoming AdminRights, I rename each use in place and leave the logic, the trace message and the exception alone.

The sibling commands need the same treatment: the preview-data command, the get-configuration command, and UpdateConfiguration with its default rights argument. Some of them also switch to the Configuration.CommandHandler base class, and one file changes a using to a static import of Core.Module. I still need to check whether this command's base class and imports need the same adjustment. A full build will catch any remaining references to the old member name. No test should see a change in behaviour. The existing cases are the ones to keep pinned down: a non-admin user is still rejected with InsufficientPrivilegeError, and an admin user still gets through to Execute.